The COM interop bindings in the Rds namespace mark interfaces and members with bare numbers such as TypeLibType(4160) and TypeLibFunc(1). A reader has to look up what these numbers mean. Express them as named flags so the intent is obvious without changing behaviour.

Today IRdsCompoundDictionarySource carries TypeLibType(4160) on the interface, and its Maps getter carries TypeLibFunc(1). Both are bare integers. 4160 is 0x1040, the dispatchable bit (0x1000) plus the dual bit (0x40). 1 is the restricted flag. Writing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted produces the same values, so the metadata stays the same. DispIds and member order stay exactly as they are, because the vtable layout depends on them.

The same cleanup applies across the sibling interfaces. Some of them use the (short) cast form, and I replace those as well. Comments that explain "TypeLibFunc(1)" or "4160" need rewording so they match the named flags. A useful test reads the attributes back through reflection on a few interfaces and checks that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equal the old integers.